The Atom content collection does not agree with itself about what it holds. Count, RemoveAt, IndexOf, Clear and the list handed to the ContentAdded handler all work over every child node of the owner. The indexer (GetItem) only sees the content elements. When the owner node has whitespace or other non-content children, Count is too high, RemoveAt and IndexOf hit the wrong node, and Clear deletes children that are not content. Marking a default can also fail on nodes that have no attributes. The collection should behave as a list of content elements only.

Right now the class works with two sets of indexes. GetItem goes through OwnerNode.SelectNodes("content"), but Count returns OwnerNode.ChildNodes.Count. RemoveAt, IndexOf and Clear also walk ChildNodes, and so does the list built after AppendChild in the add path. The existing comments already point this out: the two ways of indexing line up only when every child is a content element. As soon as a whitespace text node, a comment or a sibling element sits under the owner, this[i] and RemoveAt(i) refer to different nodes. IndexOf returns a position the indexer can't use, and Clear throws away things that were never part of the collection.

I'm going to make the collection's own operations follow GetItem and use SelectNodes("content"). That covers Count, RemoveAt, IndexOf, Clear and the node list in the add path. The other direction would be to make GetItem use ChildNodes. That would be worse, because the indexer wraps each node in AtomContent, and wrapping a whitespace node would produce a broken item. The collection is meant to be about content elements, so that is the set to index. SelectNodes gives back a snapshot rather than a live list, so removing from the end backwards in Clear still works. I'll replace the Clear comment that talks about the live-list reason, and update the Count and GetItem comments to match the new behaviour.

The default-marking loop still goes over every child node, because it only strips a "default" attribute. Text and comment nodes have a null Attributes, so right now it can throw a NullReferenceException. I'll add a null check on Attributes there. Insert is a different case: it still indexes all child nodes, and I'm not changing it now. I'll leave the GetItem comment saying so, so that mismatch is still written down. The ContentAdded path probably reports an index or count based on selectedNodes, and that now counts only content elements, which is what callers would expect.

A test should build an owner node that mixes content elements with whitespace and a non-content element. It should then check that Count equals the number of content elements, and that IndexOf(this[i]) returns i. RemoveAt(i) should remove exactly the node this[i] returned. Clear should leave the non-content children in place. Setting a default should not throw when text nodes are present.